When a binary table is loaded from an embedded resource, its companion stream is never found if the resource name contains uppercase letters. Resource lookup is by exact name, so the companion should be found no matter how the main resource's name is cased.

Today OpenCompanionStream derives the companion name from the main one. It lowercases the whole name and then swaps one fragment, taken from StringResolver, for another. For a file path the lowercasing does no harm on a case-insensitive file system. For a resource it breaks the lookup, because GetManifestResourceStream matches names exactly. Any resource name with capital letters, such as a namespace prefix, turns into a name that does not exist, and the call returns null.

I want the fragment to keep matching without regard to case while the rest of the name stays as it is. A case-insensitive Regex.Replace does that, and the fragment goes through Regex.Escape so any special characters in it are taken literally. The file branch I leave alone. The doc comment needs a note on why resource names keep their case. A test should embed a mixed-case resource and its companion, then check that the companion stream opens and is not null.